When the runner crashes in mid-jump, the body should not hang in the air. The game should keep going for a few frames so the body falls to the ground, and only then should the restart-chance panel appear. I also want the suite to confirm that the double-score pickup really doubles how fast the score rises, not just the multiplier value.

The existing shield/double-score test only checks that `GameManager.Instance.Score_Muliplier` reads 2. It never checks whether the score actually grows faster. I'll read `Score_Local`, run half a second, and require a gain between 9 and 11. That matches twice the base 10 points a second, with slack for frame timing.

The bigger gap is a crash while airborne. The crash path probably opens `RestartChance_Controller` straight away, or stops the runner's update, so a player who jumps with `UpArrow` and then crashes stays frozen above the ground. The fix I want lets the world keep stepping after the crash and applies gravity through the `CharacterController`. The restart chance is shown only once `isGrounded` becomes true. I still need to check where the crash handler decides to show the panel and what stops movement. A grounded crash should behave as it does today.

The new test jumps, crashes, and confirms the player is not grounded. After one `Engine.Step` the y position must be lower. It then steps at most 150 frames until `MainObject` turns active. At that point the player must be grounded and the panel must be showing, with no errors logged.